The SVG output for barcodes with split text puts the leading digit to the left of the requested origin. This affects EAN-13, JAN13 and the UPC variants. When x is 0 the digit lands at a negative coordinate, outside the image, so it is clipped or misplaced. The leading digit should sit in the room left of the bars, inside the image.

In this generator the standard (non-kintou) split text writes the first character c0 at x - fontSize * 0.3f. The bars already begin at startX = x + qzNudge, where qzNudge is fontSize * 0.8f when pKintou is off, so room for the digit is reserved to the right of x. The extra leftward offset makes no sense, and with x = 0 it gives a negative text x. The existing comment even says the digit is drawn at x - 0.3 * fontSize. The fix is to draw c0 at x and correct the comment.

I won't rework qzNudge or the bar layout. The nudge already provides the space, and changing it would move the bars and every other text element. The same subtraction is used for the leading "0" and the first left-group character in other generators, so those change too. A test should parse the SVG for JAN13, UPC_A and UPC_E at origin 0 and check that every text element's x is ≥ 0.